The admin directory API controller no longer lines up with the shared vocabulary for operation statuses, audit actions and importance levels. It still refers to the older member names for success and failure, for create, update and delete audit actions, for the "directory created" security action and for the informational importance level. The controllers across the API are being moved onto one consistent set of names, so this controller should use the same names as the others. The HTTP responses it returns and the audit records it writes must stay exactly as they are today.

Right now every endpoint in AdminDirectoryPageApiController branches on result.Status. It uses StatusOperation.Successful for the happy path and StatusOperation.Failed for the branch that carries result.Exception. The audit calls are tagged with LoggableAction.Created, Updated and Deleted. The directory-create security record uses SecurityLoggableAction.DirectoryWasCreated with ImportanceLevel.Informational. Other controllers in the project each picked their own spellings: NotPermitted, Error, Information, Normal and Alert appear in the same roles. The shared enums are being settled on one set: Success, AccessDenied, NotFound and Exception for statuses, Info for the lowest importance, Create, Update and Delete for event actions, and DirectoryCreated for the security action. Once that happens, this controller refers to members that no longer carry those names, so it has to follow.

I could keep the old names alive as aliases with the same underlying values. I don't want that. It would leave two names for every concept, which is the problem being fixed. And in a switch statement, two case labels that resolve to the same constant are a compile error, so anyone mixing old and new names would run into confusing failures. A straight rename at every use site is cleaner, and it keeps the status switches readable as one fixed vocabulary.

The work is mechanical, but I want to keep the behaviour exactly as it is. The related-directories lookup, both paged listings and the bulk delete keep mapping Success to Ok, AccessDenied to 403, NotFound to 404 where it is handled, and the exception branch to BadRequest with the exception message. Bulk delete still turns PersonalDirectoriesAreForbiddenForModificationException into a 403. The default arms that throw ArgumentOutOfRangeException stay. In create, update and delete, each branch keeps its audit arguments as they are. The entity name "directory" stays. The failed create and denied create still log id 0. Update NotFound still uses the route id. Delete NotFound still logs a null name. The AccessDenied branches of update and delete still read result.Result, so the service has to keep returning the loaded directory with that status. The unmatched exception case in update still throws NotImplementedException. Only the enum member names change.

One point still needs a look: how audit records persist ImportanceLevel, LoggableAction and SecurityLoggableAction. If they are stored or displayed by name, existing rows would carry the old strings and reports filtering on them could split. If they are stored by numeric value, the renamed members need to keep the same values, or historical records will be misread. I need to check the enum definitions for that before relying on the rename being invisible to data.

Beyond this file, the enum definitions themselves and every other consumer need the same treatment. The applications, users and datasets controllers already need it, and there are probably services that return StatusOperation as well. A full build is the real check that no old name is left. Localization keys such as DirectoryWasCreatedSuccessfully are resource strings, not enum members, so they stay.

Tests should pin down the mapping from each status to its HTTP result for every endpoint, including the 403 for personal directories on update, delete and bulk delete. They should also check that the audit service gets Create, Update or Delete with the expected name, id and result text. For create, the security record should arrive with DirectoryCreated and Info. That way a later rename cannot quietly change which branch runs or what gets audited.